Across the codebase, several methods put a freshly built value into a local variable only to return it on the next line. This adds noise that analyzers flag and hurts readability. Clean these up so each method returns the value directly, with no change in behaviour.

In the NEURA driver, the stub overrides baseToString, whileToString, endToString, endSection and startSection each create a local List<string>, name it list, and return it straight away. Nothing touches the list in between, so the temporary does no work. The same pattern shows up elsewhere: a path local in a platform-directory helper, temporary MotionCommand locals per case in the gRPC converter, and a redundant nullable safeAxisName alias passed with an "as string" cast in two external-axis components. I want the whole pass done the same way.

Returning new List<string>() directly keeps each call handing back a fresh, empty, mutable list, so a caller that appends to the result still works and no instance is shared. I choose a fresh allocation over a shared static empty list or an array for exactly that reason. There is no logic to test. It is enough that the project builds and the existing output-generation tests still produce identical output.